In SponsorContractPopup, the two methods that close the sponsor selection popup store the found object in a local named just `Obj`, which says nothing about what it holds. The local should have a descriptive name, so these close paths are easier to read and keep, without changing behavior.

Right now `OnClickClose` and the method above it both call `GameObject.Find("pfb_SponsorSelect(Clone)")`. Each stores the result in a local called `Obj`, null-checks it, and calls `Destroy` on it. The name `Obj` hides what the object is: the instantiated sponsor selection popup. The comment already warns that this lookup relies on Unity's clone name. I'm renaming the local to `gobSponsorSelect` in both places, which matches a "gob" prefix for GameObjects and names the prefab it refers to.

I considered pulling the duplicated find-and-destroy into a shared helper, or caching a reference instead of using `GameObject.Find`. Both would change structure, and this task is only about naming, so I'm leaving them alone. The rename stays local to each method, so nothing else depends on it. Behavior doesn't change, including when the popup isn't present and `Find` returns null. The point to confirm is that both close paths still destroy the clone exactly as before.